Importing a component that already exists in the library goes wrong whichever answer the user gives. Choosing "No" should leave the library untouched and skip that component. Choosing "Yes" should replace the library's component and its content rows cleanly, with no duplicates or stale leftovers.

When an imported component's number matches one already in the library, the import asks whether to overwrite. On "No" it only continues, but the row `dr` stays in the import table. Whatever later writes that table probably still inserts it, so declining does not skip anything. On "Yes" nothing removes the existing record, so the library keeps the old component and its rows in gcl组件含量表 next to the new ones. I mark the declined row with `dr.Delete()` so it drops out of the later write. I need to check how the enclosing loop walks the rows, because deleting a row in the Added state takes it out of the collection during enumeration. This keeps the skip in the data rather than adding a separate flag.

For overwrite, before the new data goes in, I delete from the `name` table by 组件编号 and from gcl组件含量表 by zjid, both through `Common.m_lngEditDataWithParam` on `tDb`, with `dr["组件编号"]` passed as a parameter. The existing comment says content rows are read with the original component number, so keying both deletes on that number should match. Separately, the "gcl组件含量表 " table name passed to `m_lngMSSQLEditDataByDataTable` has a trailing space that needs trimming. Tests should pin that "No" leaves the library unchanged and that "Yes" leaves exactly one copy of the component and its content rows.